When the database shrink fails during maintenance, an error dialog appears, but the control then carries on. It reloads the system control table and refreshes the last-backup and last-shrink date labels as if the shrink had worked. This misleads whoever runs maintenance. After a failed shrink, the follow-up steps should be skipped so the displayed dates stay accurate.

Right now `ShrinkDatabase` is a void method. It wires `_databaseCommands` to `PririRixConnection` and calls `DatabaseCommands_ShrinkDatabase`. On an exception it builds an error form, calls `GenericError` and shows the dialog, then returns normally. Both callers, the backup-then-shrink path and the shrink-only path, then go straight on to `LoadSystemControlTable` and `SetDateLabels`. The backup path already stops when `BackupDatabase()` returns false, so the simplest consistent fix is to use the same pattern. `ShrinkDatabase` returns true after the command completes and false after the catch, and each caller returns early on false.

I'd rather keep the error dialog inside `ShrinkDatabase` than rethrow and let the callers handle it. The callers have their own try blocks, and rethrowing would probably show a second error. Any other callers of `ShrinkDatabase` still need a look, though a discarded bool would still compile. A test should pin down that when the shrink command throws, the labels keep their old text and the table is not reloaded. When the shrink succeeds, both steps should still run, and on the backup path a failed backup should still skip the shrink.